The keyboard's disabled-symbols converter throws when its first bound value is not a string, for example while a binding is unresolved or the symbol holds other content. A key in that state should behave as if it has no symbol, and the view should not crash.

Today DisabledSymbolsConverter.Convert hard-casts values[0] to string. That accepts null but throws an InvalidCastException for anything else. In WPF multi-bindings a value that has not resolved yet probably arrives as a sentinel object rather than null, and a key's content might also be something other than text. Either way the converter fails instead of producing a result. The fix is to read values[0] with an "as string" conversion, so any non-string becomes null and follows the existing no-symbol path. I also update the doc comment to say that other content counts as none, while values[2] still has to be a bool.

I am leaving the bool cast on values[2] alone, because the contract keeps it required. A test should pass a non-string such as an object or an int in values[0]. It should check that no exception is thrown and that the result matches what the converter returns for null. It should also confirm that a false IsEnabledKey still disables the key.